The event effect classes, starting with EventEffect_DestroyTrigger, are hard to read and review. Their methods are full of locals named flag, flag2, flag3 and so on, plus eventTrigger and eventTrigger2, so every condition has to be traced back by hand to learn what it tests. I want these locals to have names that say what they mean, such as whether there is a caller or whether the whole object is destroyed, so the logic reads directly. The behavior of each effect must stay exactly the same. This is a readability cleanup only.

Today EventEffect_DestroyTrigger works like this. On setup it registers itself with Game.GetMapFoo(), if that returns a map. LogTrigger reports to Game.GetMap(). TriggerEffect has two paths. With a caller, it takes caller.trigger if that is present and otherwise falls back to targetTrigger. It then destroys either that trigger's GameObject or only the trigger component, depending on alsoDestroyTriggerObject, after delay. Without a caller, only targetTrigger can be resolved, and it is handled the same way. After either path, every entry in destroyTriggers is destroyed at once, with no delay. Null entries are skipped, and UnityRuntimeServices.Update is called on the enumerator for each entry that is destroyed.

The problem is only the names. Each condition is first stored in a bool named flag followed by a number, and then tested. A reader sees "if (flag5)" and has to look up what flag5 holds. The two trigger locals, eventTrigger and eventTrigger2, do not show that one is the trigger chosen from the caller or the fallback and the other is the current item from the list. The comments already explain the intent, so the names are the part that lags behind.

I will rename each local after its meaning: mapFound, hasCaller, anyTrigger, chosenTrigger, noCallerTrigger, hasChosenTrigger, wholeObject, hasTargetTrigger, listedTrigger and listedExists. The code itself suggests a bigger cleanup: drop the bool temporaries and put the conditions straight into the if statements, or merge the two paths that destroy targetTrigger. I am choosing not to do that. Keeping the exact structure means each renamed line matches its old line one to one, so a reviewer can confirm there is no change in behavior at a glance. Restructuring can come later as a separate step. I will also leave the GetMapFoo and GetMap calls as they are. Why the setup and LogTrigger use different map getters is unclear, and changing that would change behavior.

One trap I must avoid: every test of an object here relies on Unity's implicit bool conversion of objects, for example "bool hasCaller = caller". That conversion treats destroyed objects as false. Rewriting these tests as "!= null" would change results for objects that are destroyed but still referenced, so the conversions stay exactly as they are. Reusing the name wholeObject in three places is fine in C#, because those blocks are siblings and none encloses another. listedTrigger is declared at method level, and nothing inside the if/else uses that name, so there is no clash there either.

The same cleanup applies to the sibling effects, such as CreatePasscodeItem, DamagePlayer and DamageMob_PlayerWeapon, and probably others. In CreatePasscodeItem, the alias of this can go, and CreateRandomCode can be called directly. In DamagePlayer, the constant flag is always true, so the comparison "useLevelScaling == flag" reduces to useLevelScaling. These are the only spots that go beyond plain renaming, and they are equivalent rewrites. Any remaining effect classes still need a look for the same pattern.

A test should pin down the current behavior before the rename and confirm it after. It should cover a caller with its own trigger, which must win over targetTrigger. It should cover a caller without one, which falls back to targetTrigger. It should cover no caller with and without targetTrigger, both values of alsoDestroyTriggerObject (object versus component), and the delay being applied only to the chosen or target trigger. Finally, it should check that listed triggers are destroyed immediately, with null or already destroyed entries skipped.